When a payment method is added and the new id can't be found in the reloaded customer's payment list, the add-payment action throws an unhandled exception. The user should get an error message instead, and the flow should carry on without failing.

In the add-payment path I call addCustomerPaymentMethod, store the id in PaymentID, reload the customer with getCustomerObject, and then use First to find the method whose MethodID matches. First throws when nothing matches, and the try only catches SoapHeaderException. So a missing id, or any other non-SOAP failure in that block, escapes the handler. The existing comment says as much. It probably also skips reverter.Revert() after the try, since nothing unwinds cleanly.

I could switch to FirstOrDefault and null-check, but that only covers one case, and other calls in the block can throw too. I'll keep the SoapHeaderException catch, since it feeds setException on ResultsFields. After it I'll add a general Exception catch that sends a ShowException through MessageBus so the user sees a message, and I'll update the comment to match. The catches have to stay in that order, specific one first. A test should force a reload without the new id and check that ShowException is sent and Revert still runs.